The Enable Replication wizard's page code has accumulated small readability problems. The method that fetches the recovery server's replication configuration has a misspelled name. The allowed-authentication check tests raw numbers 1 and 2 instead of the named authentication kinds. Copying stored settings casts a port value that probably needs no cast. None of this changes behaviour today, but it makes the code harder to search and review. I want these cleaned up with the wizard behaving exactly as before.

When stored replication settings exist for the guest, the page copies them into Settings. It casts RecoveryConnectionPort to UInt16 on the way. The Verify button handler, OnVerifyConfiguration, calls RetreiveConfiguration. That method reads AllowedAuthenticationType as a UInt16 and derives the integrated flag from bit value 1 and the certificate flag from bit value 2. Integrated authentication and its HTTP port are preferred, with HTTPS as the fallback.

Renaming the method to RetrieveConfiguration is mechanical. I need to search the project for any other caller or designer wiring, since only the Verify handler is in view here. For the bit tests, the authentication kinds are already named in ReplicationAuthentication, which Settings.AuthenticationType probably uses. I'll mask with (int)ReplicationAuthentication.Integrated and (int)ReplicationAuthentication.Certificate rather than add new local constants that could drift from the enum. This only stays correct if those members really carry the values 1 and 2, so I'll check the enum's definition before relying on it. The UInt16 cast on the port can go if ReplicationSettings.RecoveryConnectionPort is already UInt16. If it isn't, the assignment won't compile, which I'd see at once.

This is meant to be a no-op. A test should pin down that an AllowedAuthenticationType of 1 enables only integrated, 2 only certificate, 3 both with HTTP preferred, and 0 neither. It should also check that pressing Verify still triggers the configuration lookup, and that stored settings still fill in the recovery port unchanged.